The league season reward screen has no reward table to show. Loading user data never fetches the league rewards, so the reward list and slot controllers read from a data manager that does not supply them. The reward list should appear once data loads.

Right now `B(Action callback)` in this user manager does nothing but invoke the callback, so league reward data is never fetched or stored. `LeagueRewardController.showList` reaches for `LEAGUE_REWARD` on `MainDataManager.DataMgr()`, which no longer provides it. The overload `B` that takes a delegate over `List<LeagueRewardInfo>` looks like the loader for the season reward table. I plan to chain it: load the list, store it in a field, then call the original callback. Callers that already wait on `B(Action)` get the data with no new load step. Then I add a `LEAGUE_REWARD()` accessor on the user manager and point the controller at `GetUserManager()`.

I initialise the field to an empty list, so the screen shows nothing instead of throwing if it opens before loading finishes. I need to confirm the overload always calls back, or the outer callback would never fire. The slot controller also moves to `MainDataManager.instance` lookups for heroes, items, essences and accessories. A test should check that after `B(Action)` completes, `LEAGUE_REWARD()` returns the loaded rows and the callback runs exactly once.